When the app resumes and the server cannot be reached, the HTTP helper swallows the exception and silently returns a default value. The user sees no feedback. It should show the standard communication error alert so the user knows the request failed.

In the HTTP helper, the catch block around the request takes the exception and does nothing, so the caller just gets default(T). On resume, the session check in the master flow fails quietly when the server is down, and nothing tells the user. The helper already has an ErrorMsg routine, probably the one that raises the "Houve um erro com a comunicação" alert. Calling it from that catch makes every failed request report itself in one place. The other choice is to check for a default result in each caller, and that would repeat the same logic everywhere.

For the test, I inject the collection's Ambiente fixture into MasterTests through the constructor so I can stop and restart the server. After the existing resume assertions, I enter the master again and record Host.Alertas.Count. Then I stop the server, send a resume, and wait for a new alert that starts with the communication-error text. I restart the server in a finally block so later tests in the shared "App" collection still have a live server.